Moving enemies shoot only during their first attack. Once they drop back to idle, their firing stops and never starts again, even when they attack later. Each new attack should bring back the regular shooting, so these enemies stay a threat all level.

In Update, the branch that plays the idle clip calls CancelInvoke("Anim"), but it leaves isAttackAnimationStart true. The attack path plays the attack clip and starts InvokeRepeating("Anim", 0, 0.5f) only when the clip is playing and that flag is false. So after the first cancel, the guard blocks every later attack. The enemy animates its attack but never fires. I reset the flag to false in that same idle branch, right after the CancelInvoke. That keeps "repeat cancelled" and "repeat may start again" tied together. I also reword the comment in the attack code to match.

I won't clear the flag inside the attack code itself. The guard is there to stop InvokeRepeating from being stacked, probably on every call, which would multiply the fire rate. Any other place that cancels Anim likely needs the same reset, so those still need a look. The static enemy script gets the matching reset where it cancels Anim for hit or death clips. A test should run attack, then idle, then attack again, and check that Anim fires again every 0.5 s with only one repeat active.